The progress-reporting code in the price download form stores the mapped overall percentage in locals with meaningless names. The build and save progress callbacks call it p2, and the download transfer handler calls it base2. These names say nothing about what the value is. They read as if they were a second progress object or some base offset, which confuses anyone tracing how phase progress turns into the single overall bar. The variables should be renamed so their purpose is clear. Behaviour, displayed text and percentages must stay exactly the same.

There are three places in this form that work out an overall percentage. Two are the Progress<CountProgress> lambdas for the build phase and the save phase. The third is the download branch that runs when transfer.TotalBytes has a positive value. Each one calls MapPhasePercent with the current count, the total, and the start and end of its phase. The build phase runs from DownloadPhaseEnd to BuildPhaseEnd, the save phase from BuildPhaseEnd to SavePhaseEnd, and the download from 3 to DownloadPhaseEnd. Each then passes the result straight to SetOverallProgress along with a status string. The result is named p2 in the two lambdas, probably because the lambda parameter is already p, and base2 in the download handler. Neither name says that the value is the overall bar percent, and "base" even suggests a starting offset, which it is not.

I'll rename all three to percent. Each is a local scoped to its own lambda or if-block, so using the same name three times causes no clash. In the lambdas the new name does not shadow the parameter p. The displayed percentage inside the message comes from a separate call, either PercentOf or transfer.Percent, so that expression stays untouched. I considered inlining the MapPhasePercent call into the SetOverallProgress argument, but the lines are already long, and a named local keeps the two values, overall and per-phase, easy to tell apart.

Nothing outside these scopes refers to the locals, so no other code needs to change. A similar cleanup of a vague boolean in a grid-formatting control goes along with this one, but it is independent. This is a pure rename, so no new test is needed. If there are tests, they should still show the same mapped percentages and status strings for the download, build and save phases.